Several local variables in the data source building code have cryptic or misleading names. One is a bare `v` holding the result of filtering links. Another is `parent`, used for the tree node of a Different object's original, which is not its parent. These names make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In the method that filters links, the result of `repository.BatchOperations.FilterLinks(links, new[] { filter })` goes into a variable called `v`. The code then checks it for emptiness and projects it with `Item1` back into `links`. The name says nothing. Since `links` gets reassigned right afterwards, a reader has to work out which collection is which. I'm renaming it `filteredLinks`. That also makes the neighbouring comment about taking the first element of each filter result read naturally.

Further down, for Different objects, `tree.FirstOrDefault(obj => StringToIntId(obj.SourceId) == templateObject.FamilyId)` finds the node of the template original. Its `SourceId` and `Id` then become the `TechTemplateOriginalSourceId` and `TechTemplateOriginalId` attributes. The variable is called `parent`, which suggests a tree parent relationship that isn't there. `originalNode` matches the attribute names it feeds.

Both changes are pure renames inside local scopes. Control flow, the null and `Any()` checks, and the attribute keys stay identical. The other files that change alongside get the same kind of treatment. Since nothing behavioural moves, no new test is needed. The existing tests for link filtering and template original attributes should keep passing unchanged.